The three MaterialForm.GetInstance overloads each build a fresh WTLanguage for the "WTT" application every time a new form instance is created. Other code in the application is moving to a shared language instance per data provider and application. MaterialForm should use that shared language object too, so translations are loaded once and stay consistent with the rest of the app.

Each MaterialForm.GetInstance overload, when there is no live instance or the old one is disposed, calls the MaterialForm constructor with a freshly built WTLanguage for the data provider and "WTT". That language object is private to the form. So every time the form is reopened after being disposed, a new one is built, and it never shares state with the language objects held elsewhere. The same pattern is being replaced elsewhere, for example in SelectOwnerForm's base call and in the startup code of JalroBex's modmain. There, WTLanguage.GetInstance and WTDataProvider.GetInstance take the place of direct construction.

I will switch all three overloads to WTLanguage.GetInstance with the same provider and "WTT", and leave the rest as it is. The caller, request mode, preview mode and the instance/IsDisposed check stay the same. The first overload still ignores its wtlang parameter. I leave that behaviour alone rather than widen the change. I should confirm that GetInstance really hands back one shared object per provider and app id, and that MaterialForm never disposes or changes the language it receives, since that object is now shared. A test should check that two GetInstance calls with the same provider, separated by disposing the form, end up holding the same WTLanguage object.